When a type inherits a role's shape through more than one level of ancestry, the shape it ends up with can come from a distant ancestor instead of the nearest one. If an asset type and its subtype vehicle both assert a shape for the same role, a forklift (a vehicle) should get the vehicle's shape. Today the result seems to depend on which ancestor Ownership happens to see first. The closest ancestor's shape should always win, whatever order types were interned or shapes asserted in.

The current test covers only a single step of inheritance: Robot derives from Machine, Machine owns a Reach shape, and BaseTypeOwnsShape reports Robot as inheriting it. Nothing checks a chain, or a case where two ancestors both own a shape for the same role. My guess is that the inherited-shape derivation walks a type's ancestors and keeps the first owning ancestor it finds, or the last one written. That order probably follows something incidental such as symbol interning order rather than distance in the hierarchy. With a chain of Forklift, Vehicle and Asset, the farther ancestor can therefore shadow the nearer one.

The fix is to resolve the inherited shape by ancestry distance: for each descendant, take the shape from the closest ancestor that owns one for the role. I'd rather do that than rely on assertion order or insertion order, because both are accidental, and the test deliberately interns Asset before Vehicle to bring that out. I still need to check how Inheritance exposes the ancestor chain once it is globalised, whether it gives depth or only a flat set, and how the derived relation gets recomputed when a nearer ancestor's shape is asserted after a farther one's. A type that owns a shape directly should presumably not also receive an inherited one, and that needs a look as well.

In the test I intern Asset before Vehicle and assert Asset's shape, Square(5), before Vehicle's, Square(1). I then require BaseTypeOwnsShape for Reach to yield exactly one entry, owned by Forklift, whose shape does not contain the point (3,3). That point should fall inside the larger square but not the vehicle's. Since two types now own Reach directly, the old single-row check on TypeOwnsShape no longer holds and has to go.